When a tender ends, the winner of a lot gets it only if they are connected at that moment. A player who placed the highest bid and then logged off loses the lot, even though the gold for the bid was already taken when they bid. Winners who are offline when the tender closes should get their lots the next time they log in, and those lots must not be dropped or given twice.

In GiveItemsAndResetTender each winning bid is matched to a player object by id. When that player is found online, RpcGiveItem sends the lot to their connection. When they are not, nothing happens, and the tender dictionaries are cleared straight after, so there is no record of the win. Since the gold leaves at bid time, an offline winner pays and gets nothing. The loop already tracks whether the winner was found (isOnServer), so I can add a branch for the not-found case. It will store the object name and quantity under the winner's playerID in a new dictionary of lists, because one player can win several lots. I keep this out of the Tender dictionaries, because those are reset at the end of every round.

Delivery happens at login. The Player setup code that knows the id and sets the Admin tag is where I will call a server-only method on the TenderController. That method looks up the id, removes the entry before giving, and sends each stored lot through the same RpcGiveItem path. Players with nothing pending just return early. The test should have a second player win a lot, disconnect, and end the tender. It should check that their stock has not changed yet, then rejoin them and check that the lot arrives exactly once.